When a new world is generated instead of loaded, the material and heat maps are assigned without the world-loading state being set, unlike the load path. Generation should run under the same loading state as loading, so the simulation does not react to half-assigned maps.

In the generate branch, the worldgen delegate is awaited and its tuple is deconstructed straight into savedata_map, state.Field.MaterialTypeIdMap and state.Field.HeatMap. The load branch assigns these same maps while Simulation's loading flag is set; generation skips that. The simulation probably keeps ticking during the await, or reacts to the field assignments, while the maps are only partly replaced. I wrap the await and the deconstruction in Simulation.SetIsWorldLoading(true) with a finally that sets it back to false, so an exception inside the generator cannot leave the flag stuck on. Because the deconstruction now sits inside a try block, the artifacts and NPC locals have to be declared before it so they stay in scope afterward.

Still to check: whether SetIsWorldLoading nests safely if a caller already set it, and whether other code paths assign these maps. A test should confirm the flag is true during generation, false afterward, and false after the generator throws.